The identify-style map tool in ISKNView does not work in ArcMap. Its Cursor getter reads a mouse cursor that is never assigned, and the tool does not react when layers are added to or removed from the map. The tool should show the identify cursor and stay in step with the map's layers.

Right now OnCreate only stores the hook as _Application. The Cursor override returns _SystemMouseCursor.Cursor, but nothing in this class assigns _SystemMouseCursor, so the read probably fails with a null reference as soon as ArcMap asks for the cursor. _Document and _Map are also not set here. OnCreate is the one place that gets the hook, so I'll set everything up there. I take _Document from the application, cast it to IMxDocument for its FocusMap, and build a SystemMouseCursorClass loaded with the esriSystemMouseCursorIdentify cursor. Creating the cursor lazily inside the getter would also work, but doing it once keeps the getter trivial.

For layers, I subscribe to ItemAdded and ItemDeleted on IActiveViewEvents_Event. Both feed OnLayerCountChanged, which I still need to write so it matches the delegate signature. I call it once with null to set the starting state, so the handler must accept null. The map is captured only once, so if the user switches the focus map or opens a new document, the tool probably keeps following the old one. I'll look at document events later. Tests should check that the cursor is non-null right after OnCreate, and that adding or removing a layer runs OnLayerCountChanged.